Two bugs in the main window. When a saved project is loaded, its units preference is ignored: the display always switches to English units, even if the project was saved as metric. Switching between the 2-way and 3-way configurations also leaves the driver labels stale, so the midrange and tweeter slots don't show their proper names. Both should match the project and the chosen configuration.

In Main, the code that applies a loaded project selects the configuration button and then forces BCD.Project.Units_default to "E" before the Select Case that checks the metric and English menu items. So whatever the file stored, English ends up checked. The fix is to drop that forced assignment and let the Select Case read the loaded value. The configuration handlers set Configuration, number_of_drivers and the active flags, but never driver_name. I'll set driver3.driver_name to "Tweeter" in both the 2-way and 3-way handlers, and driver2.driver_name to "Midrange" in the 3-way one. That way the names follow the slot whichever way the user switches. In the 2-way case driver2 is inactive, so I leave its name alone.

For tests in MainWindowTests, the configuration test should assert the tweeter name after choosing 2-way and the midrange name after choosing 3-way. The save/load test should set Units_default to "M" before serializing, then assert Metric_units_MenuItem is checked after reloading. Afterwards it should click English_units_MenuItem to put units back, so later tests don't start in metric. Separately, in Select_drivers, URL_file_written should be reset each time the web dialog opens, so that closing it without fetching loads nothing. The test that currently resets it by hand can instead cover the close-without-Get path.